In `UIMobsInterface.SetMobsPrefab`, the local variables that hold components fetched from the instantiated prefab use cryptic two-letter abbreviations: `ug`, `bs`, `yu`, `bc`, `co` and `sh`. Someone reading the method has to keep looking back at the declared types to tell which component each check disables or initialises. The method should be easy to read at a glance, with each local named after the component it holds. Its behaviour must stay exactly as it is now.

`SetMobsPrefab` instantiates the prefab and looks up several components in turn: `UnitAppearance`, `Billboard`, `YardUnit`, `BoxCollider` and `ClickerObject`. It null-checks each one and disables it. It then puts the root and its children on layer 5, and if a `SkeletonHandle` is present it calls `Init` with `_entityCustomer` and `_entityCustomer.EntityData` before `obj.SetActive(false)`. The logic works. The only trouble is that the locals use abbreviations such as `ug` for `UnitAppearance`, which don't even line up with the type's initials. That makes the method harder to scan and to change.

I'm keeping this to a pure rename: `appearance`, `billboard`, `yardUnit`, `boxCollider`, `clickerObject` and `skeletonHandle`. I considered folding the repeated fetch-check-disable blocks into a generic helper, since the method's shape invites it. I'm leaving that out because it would change the code's structure, and I want this step to carry no risk of changing behaviour. I'm also leaving the layer loop and the hard-coded layer 5 alone.

I have to check that none of the new names clashes with anything already in scope. The layer loop uses a variable called `transform`, which already hides the component's own property. None of the new names match it, but I should glance at the class to make sure there is no field called `appearance` or `billboard` that a local would now hide. All the locals are scoped to this method, so nothing else in the project needs to change. There is nothing new for a test to pin down. Existing behaviour should hold: the listed components end up disabled, the hierarchy sits on layer 5, and the skeleton handle is initialised before deactivation. A compile plus a quick look at the mobs UI is probably enough.